Designer files across the client set PriteTra UI enum properties with many different member names. Time-only date boxes use TimeInput, TimeShort, HoursAndMinutes, HHColonMM, OnlyTimeLocal or NUMERIC. Forms use a spread of FetchMode and SaveBehaviour values. Several of these names probably no longer match the library's enums, so the forms may not build or open in the designer. Each form should use the library's current member names so the project builds and the forms load again.

In this form, TimeServiceVCLibDateBox has DateTimeFormat "HH:mm", and its InputDateFormat is set to VCLibDateBox.InputFormat.TimeInput. The form itself uses FetchMode.PipeScript and SaveBehaviour.LiveSave. The sibling forms point the same way: every time box with an "HH:mm" format and a time-named input format moves to InputFormat.Time, and FetchMode everywhere becomes Default. So I take Time and Default as the members the library now exposes for these cases, and the older names as probably gone or renamed. Here I set the time box to InputFormat.Time and both FetchMode and FormSaveBehaviour to Default. Another form gets SaveBehaviour.None rather than Default, so the right SaveBehaviour member is chosen per form, not replaced blindly.

I could try to map each old name to some exact counterpart. But the sibling forms collapse every time-named variant to one value, which suggests the library now offers one Time input mode and a Default fetch mode. One edge case still needs a look: the elderly-docinfo form has boxes with an "HH:mm" format but InputFormat.Date, so I follow whatever that form's author chose and don't force it to Time. Other designer files that use the old names need the same treatment. A test should check that these forms build, open in the designer, and take "HH:mm" time input in the time box. It should also check that fetching and saving still work with the Default settings, since the runtime behaviour may differ from PipeScript or LiveSave.